Saving item 2, saving item 3 and loading item 2 of the system2.cfg settings file each repeat the same block of code. That block builds the path from the SD card system folder, checks whether the file exists, opens it and, when the file is missing, writes default values for both items. Three copies of this logic have to be kept in step by hand, and a fix made to one can easily be missed in the others. Please consolidate the open-or-create behaviour so it lives in one place, without changing what gets read or written.

In SaveSystemConfigurationFile2, SaveSystemConfigurationFile3 and LoadSystemConfigurationFile2 the same prologue appears three times. Each one builds the path as PathSDCardSystemFile1Folder plus "system2.cfg" and assigns it to smartFileIO.FilePathName. It checks existence with a FileInfo, then calls smartFileIO.Open(BufferSmartUart) in both branches of an if/else. When the file is missing it also calls CreateSystemConfigurationFile2 and then CreateSystemConfigurationFile3. Only the load copy carries the comment saying this mirrors the ordering in LoadSystemConfigurationFile3. The rest of each method differs: the save methods write the item 2 or item 3 structure at index 0 or 1 and close the file, and the load method reads index 0 inside a try.

The if/else hides how simple the logic is. Open is called the same way on both paths, so it can come out of the branch, leaving one "if not exists, create defaults" check. I'll put the whole prologue into a private helper, OpenSystemConfigurationFile2, and have all three methods call it. The comment about ordering moves into the helper's summary so it documents the one place the behaviour lives.

The order of operations has to stay exactly as it is. The existence check must run before Open, because opening probably creates the file, and checking afterwards would skip writing the defaults. The helper therefore reads fileExist first, then opens, then creates items 2 and 3 if needed, which matches the current sequence. The load method currently assigns FilePathName before it creates its local StructSystemConfigurationItem2. After the change, the struct is constructed first and the helper sets the path afterwards. That is harmless because the constructor doesn't touch smartFileIO.

I'm leaving LoadSystemConfigurationFile3 and the other system files alone. LoadSystemConfigurationFile3 probably has a similar prologue, but I'll check its code before assuming it can share the helper. The helper doesn't close the file, so each caller keeps its existing responsibility for Close. The helper is private, so no other file or caller needs updating.

Tests should confirm that behaviour is unchanged in two cases. When system2.cfg is absent, saving item 3 should produce a file where index 0 holds the defaults for item 2 and index 1 holds the saved item 3, and loading item 2 should return the defaults. When the file already exists, saving one item must leave the other index untouched.